When a PDF with form fields is produced with encryption turned on, the buttons, reset buttons and text fields come out with their default appearance strings, and the reset button's caption "Reset", written as plain literal strings. Every other string in those objects goes through the document's string encoding. A viewer decrypting the file therefore gets garbage for the font and colour settings, and possibly for the caption. All strings in form field dictionaries should be encoded the same way, so encrypted forms render correctly.

In the form element writer, the first button branch (whose action is /S/ResetForm with /Flags) already passes its caption through Enclosing_Instance.toPdfString with obj.objectNumber, and text fields do the same for value_Renamed. Several strings are still hard-coded literals in parentheses, though. The DA string "/Helv 0 Tf 0 0 1 rg" appears in the button, reset and text branches, and the reset caption appears as "(Reset)". When the document is encrypted, the reader decrypts every string object with a per-object key. These raw literals get "decrypted" into noise, so the field loses its font and colour settings.

The fix is to route each of those constants through toPdfString with the same obj.objectNumber the caption uses. That keeps every string in the field dictionary on one path. It also probably means the unencrypted output stays equivalent, assuming toPdfString emits a normal literal when no encryption is active, which I should confirm. I could special-case encryption at each site instead, but that would duplicate logic toPdfString already owns. The AcroForm dictionary in the other writer has the same problem with its document-level DA "/Helv 0 Tf 0 g". It needs the same treatment, via getEncodedHexString with that object's number.

Edge cases: the object number passed must be the one for the object being written, or the key derivation will be wrong. The DA must stay directly after the key, with no stray delimiter. A test should build an encrypted form with a button, reset button and text field, then decrypt it. The DA and /CA values should read back exactly. In an unencrypted build, the strings should still appear as readable text.